Exporting lap videos from the sessions list no longer works properly. The export still looks at the old "checked" state and at list-view item tags. The session and lap view models now track selection as IsSelected and identify laps by Key, so the wrong laps, or none, get picked up. There is also nowhere set for the exported files to land. The export flag can stay stuck on after a failure, which blocks any further export. Selected laps should export reliably, next to the session's source file.

Today the video export handler gathers sessions with `Checked`. Across all of those sessions it builds one combined list of lap identifiers from `ListViewItem.Tag.ToString()`. It then matches lap models by formatting `"{LapNumber};{StartTime}"` and comparing the strings. That ties the export to a WinForms-style list view and to a string format that has to stay in sync by hand. The session and lap view models now use `IsSelected`, and each lap exposes a `Key`, which is what the lap models carry too. I'll switch both filters to `IsSelected` and match on `Key` directly. That drops the tag parsing and the fragile string rebuild. I should check that `ILapViewModel.Key` and `ILapModel.Key` really are the same value, probably the session key plus a lap suffix, as the `"|"` prefix checks elsewhere suggest.

The actual export currently does `new Video().ExportVideo(exportSettings, this)` on a background task. Nothing ever clears `isExportingSessionVideo` on that path. Instead I'll resolve `IVideoGenerationService` and call `ExportLapVideo` for each setting. I'll wrap that in try/finally so the flag resets even if one export throws. I'm running the exports one after another rather than in parallel, because ffmpeg jobs on the same source files would compete for disk and CPU. `ILapExportSettings` also needs a `DestinationFolder`. I'll set it to the directory of the session key via `Path.GetDirectoryName`, falling back to an empty string when that returns null. Whether an empty folder is acceptable downstream still needs a look.

A test should cover several cases. With two sessions selected and only some laps selected, only those laps' settings are produced. `DestinationFolder` should equal the session file's directory. After an exception in `ExportLapVideo`, `isExportingSessionVideo` should be false again.